The EasySetup view's initialization registers several applet items through fncRegisterViewAtAppletItem and passes an int by ref that is named lRtVal. That name reads like "return value", yet each call's result is the GeneralCodes it returns, which the code compares against GeneralCodes.OK. The int probably carries the item handle. The same variable has a different name in every view, which makes the registration code harder to follow and compare. I want this variable to have a name that says what it holds, matching the other views, with no change in behaviour.

In the EasySetup initialization, the method stores the applet item manager, sets blnReturn to true and declares an int lRtVal set to -1. It builds the DTGSVItems helper and registers the FDT items. It then calls _objAppManager.fncRegisterViewAtAppletItem once for each of these: "&&private&&PreparetoRelease", "&&private&&PreparetoReleaseComm", "PhysicalBlockFEB_transmType", "Coordinator_digitalOut1Mode", "PrimaryCalcs_DensiMassEnabledState", "PrimaryCalcs_BatchFlowEnabledState" and "dummyobjectforregistration". Every call passes lViewHandle and ref lRtVal. Any result other than GeneralCodes.OK logs "Failed to Register SVD Object" plus the item name and clears blnReturn.

The trouble is the name, not the logic. lRtVal suggests the call's return value, but the return value is the GeneralCodes that each if-statement tests. The ref int is a separate output. From its shape, and from how other code fills an int through GetItemHandle, it is probably the item handle the manager assigns to the registered item. Other views fall into the same trap with different names. The verification view calls it lErrorID, the operate view calls it rc, and a shared helper uses nTemSubGridObject for the handle it gets from GetItemHandle. A reader has to work out each time that these all mean the same thing. I am settling on itemHandle everywhere, and this view is one of the places that has to follow.

I considered doing more. One option is a separate variable for each registration, so each handle survives. Another is to drop the variable. Neither fits this task. The argument is ref, not out, so it cannot be discarded, and changing the manager's signature reaches well past this view. A separate variable per call would also change what the variable holds at the end of the method. Today it holds whatever the last registration left in it, which is the call for "dummyobjectforregistration". I want a pure rename: same initial value of -1, same calls in the same order, same arguments, same logging and same blnReturn handling.

Because this is a rename, the main risk is a use I miss. I still need to look at the rest of this method, past the dummy registration, to check whether lRtVal is read later. If it is, that read must become itemHandle too. The compiler will catch any leftover reference, since the old name will no longer exist. I also need to make sure no other local or field in this scope is already called itemHandle. A clash there would either fail to compile or quietly bind to the wrong symbol, and the second case is the one to guard against. The log strings do not mention the variable, so they stay as they are.

The sibling files change in the same way. In the verification view, the comment that explains the shared by-ref variable has to use the new name. In the operate view, the comment saying the value is never read after the calls must be updated to match. In the shared helper, the out variable from GetItemHandle becomes itemHandle, and the same name is used when it is passed to GetUIntEx, GetFloat and GetDouble.

No behaviour should change, so a test should confirm that nothing moved. The project should build cleanly. Opening the EasySetup view should register all seven items just as before. If the manager is made to reject one registration, the same "Failed to Register SVD Object" message should appear for that item name, and blnReturn should end up false. A quick search should confirm that lRtVal no longer appears anywhere in the method.